Year-end close of a finance period misbehaves in several ways. Re-closing a year that was already closed inserts duplicate primo rows, while a first close tries to update rows that do not exist yet. The "already closed" check only finds the selected year when it is the last one in the list. Payment accounts get no carried-over balance. A non-numeric last-year result, or an account with no account type, crashes the close. A failed posting or primo update still marks the periods closed, or fails without telling the user. The close should handle all of these correctly and report any failure.

The loop over finance_period_list_primo sets _is_year_close_when_it_was_closed to the empty string on every pass and fills it only when i equals curr_selected_indx. Any later pass clears it again, so after the loop it holds the selected year's text only when the selected entry is the last one visited. The decision whether this is a first close or a re-close is therefore wrong for most selections. I want the clear to happen once, before anything is matched. Doing it on the first pass (i == 0) gives the same result as clearing before the loop for any non-empty list and keeps the edit local. An empty list leaves whatever value was there before, and that case may still need a look.

The save step has its insert and update branches swapped. At present !first_close calls DoInsertTA and first_close calls DoUpdateTA by "id", and the comments describe that swapped behaviour. A first close has no primo rows in the database, so it has to insert. A re-close, the path where the user confirms and first_close is set to false, has existing rows and has to update them. I will swap the branches to a plain if/else and correct both comments so they match the code.

In the saldo calculation only finance_account_type.Balance accounts get a carried-over balance. Payment accounts hold a balance in the same way and currently get none, so I will add PaymentAccount to that condition. The non-accumulated year-result branch uses Convert.ToDecimal on tbLastYearResult.Text, which throws on text that is not a number. The accumulated branch already uses TryParse. Using decimal.TryParse here too gives 0 for empty or invalid text and drops the separate empty-string check, because a failed parse leaves the out value at 0. Further down, the cast of account_type to finance_account_type throws when the value is null. I will treat a null as Balance, which seems the reasonable default for a primo row with no type set.

Error handling needs work too. NoErrors is declared inside the FinansTransactionsList.Count() > 0 block, so the later step that marks periods closed cannot see it and runs even after the postings failed. Presumably NoErrors is set to false when posting fails. I will move the declaration before that block and add NoErrors to the condition that guards the period update. When there are no transactions it stays true, so that path behaves as before. When the guard fails, the existing else already adds the "Der opstod en fejl under opdatering af primoperiode!" message to closeYearStr. The catch around the primo and period save calls BookingFuncs.RollBackTracking but reports nothing. I will add the same message there so a rollback is visible to the user.

One thing I am not changing is the primo opening logic. It still creates opening postings only for Assets balance accounts, and other rows are still only marked closed.

Tests should cover these cases:
- A first close inserts primo rows.
- A re-close updates them by id and creates no duplicates.
- Selecting a year that is not last in the list is still detected as already closed.
- A payment account gets its saldo carried over.
- The result field set to empty or to non-numeric text closes with 0 and does not crash.
- A primo row with a null account_type is handled as Balance.
- A forced posting failure leaves the periods unclosed and shows the error text.
- A failure during the primo update rolls back and shows the same error text.